GetAnswerQuestionList joins answers to FormAnswerModel rows on form_id alone. So an answer can come back even when its own submission lacks the requested status, just because another submission of the same form has it. It should return only answers whose own FormAnswerModel has the requested status.

Right now the query joins FormAnswerQuestionModel to FormAnswerModel on form_id and then filters fam.status and fam.form_id. Every answer row of the form therefore pairs with every submission of that form that has the given status. The existing comment admits this and relies on DISTINCT to collapse the repeats. But DISTINCT only hides the duplication. It does not fix the filtering: an answer from a submission in a different status still passes as long as some other submission of that form has the wanted status. The answer row carries formanswer_id, so I tighten the join to also require faqm.formanswer_id = fam.id. Each answer then matches only its own parent.

I keep DISTINCT as a cheap guard. I also rewrite the comment, since its explanation of why DISTINCT was needed no longer holds. The value IS NOT NULL filter and the in_summary filter stay as they are.

A test should cover one form with two submissions in different statuses. Querying one status should return only that submission's answers, once each. If no submission has the status, the result should be empty.